When a notification is created from this screen, it is always sent as a residence extension (ProrrogaResidencia), whatever the actual procedure is. Change-of-migratory-status and stay-extension procedures get the wrong notification type. Each procedure should produce a notification of its own type.

Right now the call to Globales.ServicioRemoto.CrearNotificacionSine passes TipoTramiteNot.ProrrogaResidencia as a fixed value. Every procedure that reaches this code with opcionGuardar = 2 is labelled as a residence extension. The code already has idTipoTramite in scope. Procedure type "58" should map to CambioCalidadMigratoria and "56" to ProrrogaPermanencia. Anything else should keep the current ProrrogaResidencia. That fallback means callers with any other procedure type behave exactly as before.

I'll do the mapping with a nested conditional inline at the call site. It is only two codes, so a separate lookup or switch would add more than it gives. The codes are compared as strings with ==, so surrounding whitespace or a different representation would fall through to ProrrogaResidencia. Someone should check how idTipoTramite is filled. A test should confirm that "58" and "56" send the matching TipoTramiteNot, that any other value still sends ProrrogaResidencia, and that the "00" success check is unchanged.